The compiler's type flags have grown several overlapping masks for "precision" and "by reference", and different backends test different ones. As a result, the LLVM backend can decide whether to cast an argument or pass it by reference differently from the rest of the compiler. We want one consistent meaning for precision and pointer-reference flags everywhere.

When the LLVM backend lowers a call, it compares each argument with its parameter's QTypeInfo. It inserts EmitCast when exactly one side has the Integer flag, or when the precision bits differ. That check XORs arg.data.precision with inArgTypeInfo.flags and masks the result with Flags.Precision. Separately, it pushes a reference instead of the value when the parameter carries ByRef and the argument type does not. The QTypeInfo.Flags enum is being reworked. Precision tests elsewhere already move to PrecisionMask in place of MEMORY_LAYOUT_FLAGS and DataTypesMask. So this site should use PrecisionMask for the precision comparison and PointerReference for the by-reference test. I won't keep the old names as aliases, because they are exactly what lets sites drift apart.

The risk is the width of the mask. PrecisionMask has to cover integer widths such as int8 as well as the float precisions. If it is narrower than the old mask, a needed cast silently disappears. A test should check three things. Passing an int8 to an int32 parameter, and a single to a double, must each emit a cast. A plain value passed to a pointer-reference parameter must go through pushRefTo. An argument that is already a pointer reference must not be wrapped a second time.